When the hero dies and the player retries from a checkpoint, the level reloads and every Fire of God the player had already saved shows up again as not collected, and so does the level item they already own. The pause menu's fire count drops back too, so a player who had saved all of a level's fires no longer sees them all counted. Fires already saved and an owned level item should stay marked as taken after a checkpoint retry, just as they are when the level is first started. Otherwise progress looks lost and items appear collectable again.

When the level starts, the big setup loop over items does two extra jobs. It walks the FireOfGod items in order against GameProgress.self.GetCurrentFOG(), using a separate fogIndex, and sets isTaken on each fire that is already saved. It also sets isTaken on the level item when GameProgress.self.GetHasLevelItem() is true. The checkpoint-retry path calls fileManagerRuntime.LoadLevelRuntime(file, true), which probably rebuilds the items. Nothing there repeats the marking, so after a respawn the saved fires and the owned level item come back untaken.

I'll move the fire and level-item marking into a private MarkTakenItems method and call it in both places: where the setup loop used to do it, and right after LoadLevelRuntime in the retry path. The checkpoint-sign work stays in the original loop because it depends on which checkpoints are still active, and it is not part of marking. The other option was to copy the block into the retry path, but then two copies of the fogIndex walk could drift apart. The fogIndex assumption carries over unchanged: GetCurrentFOG must have one entry per FireOfGod item, in item order, or the index runs past the end. The comment about this goes with the code. I should check that items and itemsLength refer to the reloaded objects once LoadLevelRuntime returns. Otherwise the call marks stale objects.

The existing level test for a stuck hero and a checkpoint retry should start from the menu rather than straight into play. It fills userWorld[9].godfire with true, taps the level dot and presses play. Then, after the retry, it checks that the pause menu's PauseFOG text reads "9/9", alongside the current checkpoint and gem assertions.